When a box holds a single product measured in stems and that product has no stems-per-unit value, the integration fails with an unhelpful null-value error. It should instead report the clear "Informacion faltante de Tallos por ramo" message that multi-product boxes already get, so the missing data is easy to spot and fix.

Today the block that throws for a missing StemsPerUnit only runs when currentProductBox.Products.Count > 1. Later, the parsing of groups or bunches reads StemsPerUnit.Value whenever jalreriaProductComponent.UnitOfMeasure is ProductUnitOfMeasure.Stems. A single-product box in stems with a null StemsPerUnit skips the guard. It then fails at .Value with a generic exception that names neither the product nor the field.

The least invasive fix is to widen the existing guard's condition so it also runs when the unit is stems. That reuses the descriptive message, which includes the product name. I could add a separate null check next to the .Value access, but it would duplicate the message. Widening the condition also runs whatever else sits inside that guarded block for single-product stem boxes. That body needs a look to confirm it behaves correctly with one product. The comment near the stems parsing should say the value is now guaranteed. Tests should cover a single-product stems box with a null StemsPerUnit throwing the descriptive error, and one with a valid value parsing as before.